A new player's home base should start with the alliance centre already on the map, as a ruin at level 0 that has to be rebuilt, instead of having no alliance centre at all. A ruined centre must not accept clan help requests. Only a rebuilt one should, so that clan help stays tied to actually restoring the building.

The clan test assumes the leader starts with no alliance centre. It sends RequistHelp, expects result 0, then calls leader.AddBuilding for an AllianceCenter at level 1 at 34f, 34f, relogs, and expects result 1. Once the starting base seeds an alliance centre at level 0, that AddBuilding call would place a second centre, probably overlapping the seeded one. Then the test would no longer show what it claims. So I look up the existing centre in leader.Buildings by BuildingType and raise its Level to 1. This rebuilds the ruin, which is the real flow, instead of inventing another building. The first RequistHelp must still return 0, so the help check has to treat a level-0 centre as absent, not just test whether the building exists. I still need to check that the check reads the level.

Seeding the base probably also adds storage, so GoldCapacity may no longer be below ViewGamble.GambleCost. The gamble test should assert that the player's actual Gold is below the cost, which is the real reason the gamble rolls nothing. The tests should pin down three things: a ruin takes no help, a rebuilt centre takes help, and the gamble refuses when gold is short.